The navigation helper's parent parameter is named `parentId`. That reads like the ordinary id of the parent object, but the value actually has to be the parent's unique identifier. Callers, especially named-argument callers, can easily pass the wrong id. The parameter name should make the expected value obvious, with no change in behaviour.

`GetNavigationArgs` builds a `NavigateToViewEventArgs` for a view key. When an `idToSelect` is given, it creates a `NavigationObjectIdentifier` from the type, subType, id and propertyFullName. If a parent Guid is also supplied, it adds that Guid to `ParentIds`. Without an id to select, the parent is ignored, as the summary says. The only problem is the name `parentId`, which invites callers to pass a plain id. I rename it to `parentUniqueId` so it says what is expected. I keep the type, position, default and logic exactly as they are, rather than adding an overload or a second parameter.

Positional callers are unaffected. Any caller that passes `parentId:` by name breaks at compile time, so I need to search for those and update them. The summary still says "parent id", which is probably worth aligning with the new name. A test should confirm that a supplied `parentUniqueId` ends up in `ParentIds` when `idToSelect` is set, and is ignored when it is not.